In the covering input's sow selection, the "weaned since" filter does not exclude anything: sows weaned within the configured number of days still appear in the list. Sows weaned too recently should be left out, while sows whose weaning is older stay in.

The appended condition compares lastEventLastParity.Kind against the literal '{4}'. That placeholder sits in a piece added to CommandText with +=, so it is probably never run through string.Format. The SQL then compares Kind to the text "{4}", which never matches a real event kind. The "!=" branch is always true, so every sow with a parity or a first covering passes, however recently she was weaned. I will build the weaning kind into the string directly with EnumHelper.GetDataValue(BreedingEventKind.Weaning). That keeps the value tied to the enum and avoids depending on a later formatting step. I will check that no other appended clause relies on positional placeholders the same way.

The other branches keep their meaning. A sow with no last event (Kind IS NULL) passes, and so does a sow whose last event is not a weaning. Gilts with EntryParity 0 and no FirstCoveringDate pass. A test should pin the boundary from the existing comment. With filterWeanedSince set to 5 and today the 10th, a sow weaned on the 4th is included. A sow weaned on the 5th is excluded, because the 5th plus 5 is not strictly before the 10th.